The quick-delivery commodity setting bill (bill_177) has two problems. First, the form fails while it is being set up if the system config "message" value for this bill is shorter than two characters. Second, on verify, the bulk-goods special-price prompt ("是否终止?") has no real effect, because verification still goes ahead. Choosing "Yes" (terminate) should stop verification.

While the form is being set up, is_bill_title is built by calling Substring(0, 2) on the result of Program.GetSystemConfig(is_bill_code, "message", ""). The default is an empty string, so a missing or one-character config throws. I'll switch to g.xapi.left(..., 2). It probably returns up to the first two characters without throwing, but I still need to check that. The organ_code.Substring(2) part stays as it is. That only fails if the code is shorter than two characters, and it isn't part of this problem.

In ue_verify, when ls_sql does not start with "0" the user is asked whether to terminate. Today the code sets lb_ret_pop to false on any answer other than Yes, so the logic is inverted. Even then, nothing checks lb_ret_pop before base.ue_verify() runs, so verification happens whatever the user answers. I'll flip the test to == DialogResult.Yes and return false right after the prompt block if lb_ret_pop is false. That way the base procedure never runs for a terminated bill. Returning early is better than guarding later, because base.ue_verify() is where the work happens. I'll also update the comment. Tests should check three cases: Yes stops before the base verify, No continues, and an empty config title does not throw.